The xUnit tests for the Excel and Word add-ins each carry their own copy of the logic for typing a named cell, content control, header, footer, text box or table row. The example program does this differently. The tests should type input exactly the way the example program does, so both stay consistent and the duplicated helpers can go.

The example program already has a static `Cell` that resolves A1, Sheet!A1 or a workbook name to an `Excel.Range`. It also has a static `Type` that takes a Word step prefixed body:, header:, footer:, textbox: or row: and returns a bool. Both are private to a non-public `static class Program`, so the test project can't reach them. That is why the test classes repeat their own versions. The Excel test splits on '!' and falls back to `book.Names`, but it doesn't handle a bare A1 on the active sheet. The Word test has separate `Append` and `Row` helpers and plain TAG=TEXT content-control typing. Rewriting these in a shared test base would still leave two implementations, so I'll make `Program` and both helpers public instead, with a short comment on what each accepts.

The tests then call `Program.Cell(Host, ...)`. They wrap `Program.Type` in `Assert.True`, so a step it doesn't recognise fails loudly instead of being skipped. `Type` presumably still needs to handle plain TAG=TEXT steps, since the tests pass the `Filled` entries through it, and I should check that. The test project also needs a reference to the example's assembly.